Reading the colours back from the colour settings form is unreliable: asking for the colour at a given row can fail with a null control, probably when the table has not yet been laid out (for example when the form is never shown, as in automated tests). Each colour should be readable in the order it was listed.

Today ColorAt asks ColorTlp.GetControlFromPosition(1, index) for the panel in the second column of row index and takes its BackColor. The label and panel pairs are added with plain Controls.Add and no explicit cell, so the table assigns their cells itself. My understanding is that it does this only when it performs layout, so before that the lookup can find nothing and ColorAt fails with a null reference. That probably happens whenever the form is built but not shown or laid out, which is exactly how a test would drive it.

I would rather not depend on layout timing, or set cells explicitly and keep row arithmetic. Instead, ColorAt reads from a list, ColorPnls, that holds the panels in the order they are added. Since each colour is added as one label plus one panel, the list index matches the old row index, so callers keep passing the same number. Double-click editing still changes the same Panel object, so the list sees the new colour. A test should build the form without showing it, read the colours through whatever uses ColorAt, and check that they match the initial colours.